The GameController code around the previous-answer average, the high-score percentage and the menu element colouring carries needless clutter. It has locals that are assigned but never used, a counter that is incremented and never read, redundant float casts, and a second `GetComponentsInChildren<TextMeshProUGUI>` call that repeats a lookup already made. This makes the code harder to read and review. It should be tidied so it says only what it does. Behaviour and on-screen results must stay exactly as they are now.

In the averaging helper, `output` is set to `sum / count` only to be returned on the next line, so I return the expression directly. The earlier `return -1f` path keeps its place. In the high-score row, the percentage casts both the numerator and the whole denominator to float. Casting only `currentHighScore[0]` already promotes the integer sum in the denominator, so the division stays floating-point and gives the same value. In the active branch of the menu colouring, `int i` is incremented inside the foreach over `fourTexts` and never read, so both the counter and its increment can go.

The inactive branch fetches the TextMeshProUGUI children a second time into `fourthTexts`, only to recolour index 0. That branch probably already holds the same array in `fourTexts` from its own loop just above, so I reuse it for `fourTexts[0]`. I need to confirm that this local really is declared in that branch, before the line, and not only in the later active branch. The call has the same receiver and the same overload without `true`, so it returns the same children in the same order, and index 0 is the same text. The `Image` lookup that passes `true` stays separate, because it has to include inactive children.

The sibling partial files get the same kind of tidy-up: dead locals, double casts, `Convert.ToChar` and `string.Concat` on literals. Nothing here should change what the player sees. A check should confirm that the average and the percentage return the same values for the same stored strings, and that active and inactive menu elements end up with the same text and box colours as before.